Several test classes each carry their own reflection code to reach the program's default form instances (My.Forms.X). ResultsTests has a private DefaultForm helper, OptionsInfoTests has its own generic lookup, and ServerRunTests does the lookup inline for Form_Server. The copies differ slightly in type constraints, casts and binding flags. The tests should reach these shared default instances in one consistent way, so there is a single place to look and later tests do not add yet another copy.

In ResultsTests, DefaultForm(Of T As Form) gets the "My.MyProject" type from Frm_Main's assembly and reads its static "Forms" property with Static, NonPublic or Public binding flags. It then reads the property named after T from that object and casts the result to T. OptionsInfoTests has an unconstrained Standardinstanz(Of T) that finds the assembly through T and returns the value without a cast. ServerRunTests spells the whole lookup out for Form_Server. The lookup is identical in all three places; only small details differ.

I'll move it into one module-level function in the shared test file, next to the assembly attribute that disables parallelization. That file's comment already names default form instances as shared state, so the helper fits there. I'm keeping the German name Standardinstanz because OptionsInfoTests already calls it that. The function is constrained to Form and casts to T, like DefaultForm. It uses Static or NonPublic only, which is what the OptionsInfoTests and ServerRunTests versions already use, so dropping Public from the ResultsTests lookup should not matter. In ResultsTests I'll replace the three DefaultForm calls (Form_Leaderboard twice, Form_Fahrerauswertung once) and delete the private function. OptionsInfoTests and ServerRunTests get the same swap.

The BindingFlags import in ResultsTests may now be unused; I should check whether anything else there still needs it. No new test is needed. The existing tests should still pass, since each still works with the same default instance the program's modules use. I'll confirm that by running the suite.